Saving a tile of many colours as GIF goes wrong. Reducing the colour octree down to 256 leaves can merge away a node that still has children. Pixels then drop out of the tree, and a leaf may end up with no pixels at all. The resulting palette can contain wrong colours, or palette generation can divide by zero. Reduction should keep every pixel. Tiles with 256 or fewer colours must still come out exactly.

Right now `ReduceMinimal` only recurses into a child while `CountLeaves()` on this node is above 256, and it recounts on every child it visits. It then picks whichever child has the fewest `lRefs` below `minRefs` to merge, whether or not that child is itself a leaf. Once a subtree falls to 256 leaves or fewer, the call stops descending and only considers merges at the current level. There it can pick an interior child, and that discards the subtree beneath it. Pixels vanish from the tree, and a leaf can be left with `lRefs` of zero, which `GeneratePalette` then divides by.

I'll have the method always descend into every child, and accept a merge candidate only when all of its `octChildren` are null. Each call then merges one leaf under every node whose children include a leaf. That is faster than one merge per call, and no pixel is ever lost. The caller already loops until the count reaches 256, so dropping the inner `CountLeaves` check loses nothing. I'll update the comment in `GeneratePalette`, since an empty leaf can no longer occur.

Tests should cover two things. A plasma tile with thousands of leaves must reduce to at most 256 colours, stay within the tile's channel ranges, and keep per-pixel error bounded. A 256-colour tile must round-trip exactly.